Several list-refresh routines in the Invoice Master data layer contain leftover clutter that makes the code harder to read and maintain. The one that remembers the selected customer, master product, category, product or invoice checks the same tag for null twice in a row. A counting helper stores its result in a throwaway local before returning it. The invoice date filter calls its start-of-range value "now", which misleads readers. The CSV export has a duplicated null check too. The goal is cleaner, clearer code with exactly the same behaviour.

Each of the five list-refresh methods does the same thing before it reloads. If the list view has a selection, it casts `listView.SelectedItems[0].Tag` to the matching tag type (`TagCustomerItem`, `TagMasterProductItem`, `TagCategoryItem`, `TagProductItem`, `TagInvoiceItem`) and stores the item's `ID` in `lastSelID`. Inside the outer `if (lastItem != null)` there is a second identical check. Nothing between the two checks can change `lastItem`, so the inner one can never fail and only adds nesting. I'll drop the inner check and keep the outer one, because the cast can still yield null when an item has no tag. The customer CSV export has the same problem in a single condition, `custItem != null && custItem != null`, so I'll shorten that to one test while I'm cleaning these up.

The counting helper runs `dtTable.Select(strFilter, strSort)`, assigns `rows.Length` to a `long num`, and returns `num`. I can return `rows.Length` directly. The int still widens implicitly to the `long` return type, so callers see the same value.

In the invoice filter, `dtTemp` is midnight of `dateFilterStart`, but it is turned into a string named `strNow` and used as the lower bound of the `DueDate` comparison. That name suggests the current time, which it is not. I'll rename them to `startTemp` and `strStart` so they pair with `endTemp` and `strEnd`. The filter text stays exactly the same: `DueDate > start AND DueDate < end`, where the end is 23:59:59 of the end day. I'm deliberately not tightening the comparison operators here, because that would change which rows match, and this pass is meant to be behaviour-neutral.

None of this should change behaviour, so the tests need to confirm it stays the same. Refreshing each list with a selected item should restore the same selection. Refreshing with no selection, or with a selected item whose `Tag` is null, should still leave `lastSelID` at its default. The count helper should return the same numbers for a known table and filter. The invoice date filter should produce the same string and the same matching rows for a given start and end date.